The assignments grid in the Training Manager has no quick way to base a new assignment on an existing one. Users have to re-enter every field by hand even when the new assignment is nearly identical. We want a "copy to new" action in the grid's context menu that opens a new-assignment form already filled from the selected row.

Several related form problems also need fixing:
- Opening an individual assignment from a person, or a group assignment from a course, does not reliably show the preselected person or course.
- Template types above 5 are not treated as group assignments.
- The copied form does not show the right assignment type.

Today the presenter's constructor wires only NewAssignmentClicked and AssignmentClicked to the view. Copying an assignment means opening a blank form. There is already a path that builds a new TrainingTemplateItems from the current Assignment and calls form.ShowDialog(). It works out assignmentType from TemplateType_ID: 3 becomes "Job Role", 4 is handled separately, and only exactly 5 becomes "Group". That path never passes the computed assignmentType to the form, so the copied form falls back to its default type. My fix is to set form.AssignmentType before the dialog opens. I will also widen the group test to TemplateType_ID >= 5, so that any higher group-like template types are covered. Before doing that I still need to check what the values above 5 actually mean.

To add the action, I will turn on the grid's IncludeCopyToNewContextMenu option and handle CopyToNewItemClicked. The handler reads TRAININGTEMPLATEITEMID from the current row of AssignmentsListPresenter.CurrencyManager, loads that item by primary key, and passes it to copyAssignmentToNewForm only if the load succeeds. Reusing the existing copy routine is better than writing a second one, because the form setup stays in one place.

While I am here, the two form factories have an ordering bug. Both call form.ShowDialog() before they apply the preset values. In the individual case, NullableRecordID is set from personForm.PersonnelID only after the dialog has already closed. In the course case, AssignmentType is set to "Group" and CourseSelectionEnabled to false only after the dialog has closed, along with the rest of that preset block. So the modal form never shows those presets. Moving the showDialog call after the presets fixes both. When showDialog is false the returned form is unchanged.

A test should check three things:
- Copy-to-new opens a form filled from the selected row, with the right assignment type.
- A new individual assignment opened from a person shows that person's ID when the dialog appears.
- A new assignment opened from a course shows "Group", with course selection disabled, when the dialog appears.